Launching TutNGen.exe hands it an opening quote before the DLL directory with no closing quote, so the argument is malformed. This is most visible when the path contains spaces. Separately, the registry key opened to re-enable performance counters is never released. Both should be fixed so the tool gets a clean path argument and the handle is cleaned up.

The launcher builds info.Arguments by putting a double quote in front of sCurrentDllDir and nothing after it. How TutNGen.exe parses that unterminated quote depends on its argument parsing, so it may well not get the directory back reliably, particularly when the directory contains spaces. The fix is to close the quote so the whole directory arrives as one argument. An edge case still needs a look: if the path ends in a backslash, a backslash followed by a quote can be read as an escaped quote on Windows. Whether sCurrentDllDir can end that way depends on how it is computed.

In the performance-counter method, the RegistryKey returned by OpenSubKey is used for SetValue and then left for the finalizer. I'll wrap it in a using block so the handle is disposed right away. The existing catch-all stays as it is, and it will still swallow a null key. A useful test would start the process and check that the argument it receives equals the directory exactly, including for a path with spaces.